The members that the table and layout code relies on are hard to read. The range's last line, its column count, the check for whether a line belongs to a table, the lock object, and the per-column width lookup all have names that say nothing about what they mean. This makes the selection, layout, export and navigation code hard to follow and easy to misuse. These members should have plain, descriptive names everywhere they are used, and every call site should keep working with no change in behavior.

In this file, the code that builds a cell reference asks the range for a row index. If the lookup returns -1, it falls back to the range's last line minus `StartLine` plus one, which is the row count. The selection-bounds code scans forward from `startLine` for the first line that passes the table-line check and takes that block's `StartLine`. It then scans backward from `endLine` for the last such line and takes that block's end line. Finally it takes the largest column count over all the selected rows. The logic is sound, but the end-line property, the column-count property and the table-line predicate have unclear names. `StartLine` sitting beside them only makes the gap more obvious.

I'm renaming these members in place to `EndLine`, `ColumnCount` and `IsTableLine`, and renaming the lock object to `SyncRoot` and the width lookup to `GetColumnWidth`. I'm not adding readable aliases that forward to the old names, because that would leave two names for each member and the unclear ones would keep spreading. Because this is a rename, every caller has to move with it. That includes the row layout (its lock, its table-cell handle loop and `FindFullWidthRow`), the HTML table export, the cell navigation, paragraph handling and the desktop settings reader. Other files probably reference these members too and still need a look. The build will point out any that are missed.

Nothing about comparisons or arithmetic changes, so the -1 fallback still produces `EndLine - StartLine + 1`. The backward and forward scans keep their inclusive bounds. Tests should confirm that a selection across a table still yields the same first line, last line and maximum column count, including the fallback row when the lookup fails.